Many source files in the UIAutomationNext design-time code import namespaces they no longer use. The recorder file does this too. The dead `using` directives add noise, mislead readers about real dependencies, and trigger unused-import warnings. The cleanup is wanted with no change in behavior.

The recorder file in `UiPath.UIAutomationNext.Activities.Design.Recorder` imports four namespaces that it probably no longer needs: `UiPath.Studio.Activities.Api.Models`, `UiPath.UIAutomationNext.API.Contracts`, `UiPath.UIAutomationNext.Helpers` and `UiPath.UIAutomationNext.ViewModels`. These imports are probably left over from earlier refactors. I'll drop them and keep the related ones that are still used, such as `UiPath.Studio.Activities.Api` and `UiPath.UIAutomationNext.API.Models`. Removing whole unused directives is simpler than aliasing or narrowing them, and it is the same sweep I'm applying across the sibling view models, services and extract-data files.

The risk is an extension method or a type-name resolution that quietly depends on one of these namespaces. Deleting its import would then break compilation, or, worse, rebind a call to a different overload. So the build has to pass cleanly, and I should check any ambiguous names that shared two namespaces. No new unit test is needed. The existing tests should pass unchanged, which confirms that behavior is identical.